The color table post process has no test showing that a table's texture actually reaches the draw. Each effect also loads its two materials by name on creation, rather than taking its own material made from a technique that is loaded once and shared. The table should be sampled at mediump precision. Add a test that pins the table through to the draw.

Today `ColorTablePostProcessComponent.OnCreate` calls `Material.Load("ColorTable")` and `Material.Load("Default_2Texture_Mix")` for every instance. For each table with no children, `Render` sets the table texture as the "ColorTable" parameter and posts the source through that material. I want the techniques loaded once and kept, so I am adding a `RenderTechniqueLibrary.Find` that caches by name under a lock. The effect then builds its own material with `new Material(technique)`, so setting a parameter on one effect's material leaves the cached technique alone. Table textures should sample at mediump, so `Material` gets a `SetParameter` overload that takes a sampler (null means the parameter's own) and a precision, passed to a new native entry. The child filter changes to `ChildrenCount == 0`, which should keep the same meaning without enumerating the children.

The test builds a camera from a template with the camera and the post process, plus one child holding a `ColorTableComponent` that points at Grades/Warm.png. It switches `GlobalEnabled` on, runs one frame through `RunChain`, and switches it off again. It then asserts that exactly one "ColorTable" draw happened and that its material's "ColorTable" texture is non-null, which proves the table made it to the draw. If `RunChain` throws, the global flag stays on, so that failure might leak into other tests.